Several admin pages cast the admin name read from the "AdminUser" cookie to string, even though the cookie value is already a string. The cast is redundant noise, and the admin pages should read that value plainly and consistently.

Right now the page reads the admin name with `(string)Request.Cookies["AdminUser"].Values["name"]` in two places. The first is the page-load path that stores `AdminName` before checking purview "22". The second is `Button1_Click`, which checks purview "23" when the action is "ModifyZone". Indexing `Values` with a string key already returns a string, so the cast does nothing. It is only clutter, and it suggests a conversion that never happens. Dropping it leaves behaviour the same, including the case where the cookie is missing and `Request.Cookies["AdminUser"]` is null. That path fails the same way with or without the cast, and I'm not changing it here.

Another admin page does the same thing when it assigns `session` before checking purview "21", so I'll clean that one up too. I could also look for other pages using the pattern. A test should only confirm that the purview checks still get the same name and that the build stays clean.